Several utility routines are covered only on their easy path, so regressions in less common cases would go unnoticed. The grid-coordinate routine is tested only north-east of the origin, never with negative coordinates, where rounding toward zero could put the first interior line in the wrong place. The coverage-to-axis routine is tested only in its default method, not in method 1. The inward-offset routine is never checked with a distance larger than the shape can hold. I want regression tests that pin the expected results for each of these cases.

Today the utility tests call AGE_GRID_COORDS only on a window from 1250 to 1500, where every value is positive. That checks the east-west lines, the north-south lines and the labels. AGE_CVG2AXS is called only with method 0, on a long thin ring whose axis is the line y = 1. AGE_AFASTA is called with an offset of 1 on a 10 by 10 square and is expected to give the inner square from 1 to 9. None of these tests would catch trouble that shows up only for negative coordinates, for the other pairing method, or for an offset that leaves nothing.

Negative coordinates are the case I worry about most. The contour code elsewhere finds its first level with Math.Truncate, which rounds toward zero, and a grid built the same way can go wrong south or west of the origin. For a window from (-1550, -1550) to (-1250, -1250) with a step of 100, the first interior line should be the next multiple going up, -1500. The lines should then be -1400 and -1300, and the edges -1550 and -1250 should still be there. I will check the X of the first point of each east-west line and the Y of the first point of each north-south line against those five values, in the same way as the positive case.

For method 1 of AGE_CVG2AXS I will use a small closed ring: (0,0), (10,0), (10,1), (10,2), (0,2), (0,1). My understanding is that this method pairs the right end with the left end point by point, so (10,0) goes with (0,0), (10,1) with (0,1) and (10,2) with (0,2). That gives one axis through the midpoints (5,0), (5,1) and (5,2). Assert.Single also checks that exactly one axis comes back.

For AGE_AFASTA, an offset of 6 inward on a square 10 wide is more than the half-width of 5, so the shape vanishes and the result should be empty. I leave out the offset of exactly 5, since whether a shape of zero area counts as empty is less clear. I will leave AGE_AFASTA_BDY on its current case. Where these tests show a fault in the engine, that code will need to change too, probably in the grid routine's first-line calculation. I still have to confirm that before I assume it.